After login, ServerManager always loads the avatar editor level. The downloader runs the same login path, but its game flow has no avatar editor scene, so it cannot complete. The downloader should stay on its own scene after login, and the game client should still go on to the avatar editor.

Once the cache version is stored, the end of the login handler calls GameFlow.LoadLevel(GameFlow.LevelType.AvatarEditor) with no condition. That is right for the game client, whose flow has an avatar editor scene. The downloader also logs in through this path, and its flow holds only its one scene, so there is no avatar editor to load. I would rather not make ServerManager know which application it is running in. The deciding question is whether the current flow maps an avatar editor at all, and GameFlow.GameFlowScenes already holds that mapping. So I check GameFlowScenes.ContainsKey(LevelType.AvatarEditor) and load the level only if the key is there. This keeps the game client's behaviour as it is, and I update the comment to say why the load is now conditional.

On the downloader side, DownloaderGUI waits for localization to be ready before it sets its status text. The new content-download tests log in with SceneData present. A test should confirm that login without an avatar editor entry leaves the scene where it is, and that with the entry the avatar editor still loads.